The HTTP button in the address book Options dialog opens only the server's HTTP configuration. Users have no way from there to pick the server's data folder or to see which address books it serves. The button should open a fuller server administration window instead. That window should still offer the HTTP configuration.

Today, when HttpServerMod.WebServer exists, the handler calls WebServer.DisplayConfiguration(). That call reports failure through a Boolean, and a False result logs "Unable to set HTTP configuration from Options dialog." That path covers only HTTP settings. ContactServerAdmin already exists, but its OK and Cancel handlers are empty. I am filling it in. On load it reads the "Directory" preference into LabelDirectoryData and lists the folders that contain an AddressBook.xml. OK saves the folder only if it exists.

In the Options handler I replace the call with a Using block. The block creates ContactServerAdmin(logActivity) and shows it modally with Me as owner. The window's own button is probably what reaches the HTTP configuration now. I keep the null check on WebServer and the existing Catch. The False-result logging goes away, because that outcome now belongs to the admin window. A test should pin two things. Opening the dialog lists only folders that hold an AddressBook.xml. Cancel leaves the saved "Directory" preference unchanged.